The parameter configuration view in the dashboard data connection screens crashes with a null reference in two situations. The first is when the static value list is reset while the model has no value collection. The second is when values are loaded from a data source and no display member has been chosen. In both cases the user expects the dialog to keep working. A reset with nothing to clear should leave the multiple-selection source empty. Values should still load from the chosen value column even if no display column is picked. No exception should reach the user.

In the reset branch, the code already checks `ValueCollection` for null before calling `Clear()`. On the very next line it calls `ValueCollection.ToList()` with no check, so that earlier guard protects nothing. When the collection is null, the dialog throws while building `MultipleSelectionItemsSource`. I'll make that assignment fall back to an empty `List<string>` when the collection is null. A null items source would likely break a bound multi-select control, so an empty list is the better choice. The lines that follow, clearing `DisplayDefaultValueCollection` and nulling `DisplayDefaultValue`, stay unchanged. I should still check whether `DisplayDefaultValueCollection` can be null here too.

The bigger problem is in the query-building path. `SelectedDisplayMember.Clone()` is called unconditionally, and the clone is then dereferenced in three places. The first is to compare captions with the value column's clone. The second is to give both clones distinct unique names when the captions collide. The third is to mark the display clone as a Count measure. Further down, the per-row loop reads `SelectedDisplayMember.DataType` to decide whether to run the DateTime formatting. If no display member is selected, each of these throws. I'll null-conditionally clone it. The caption comparison and the measure settings will run only when the clone exists. The DateTime check will use a null-conditional access, which simply evaluates to false with no display member.

I'm choosing local guards rather than an early return or a rule that forces a display member. The value column alone is a valid way to populate the list. Rows are already handled for both one and two columns, since `datarow.Table.Columns.Count == 2` picks `ItemArray[1]` or falls back to `ItemArray[0]`. That shows a single-column result is expected. With `schemaChild` null, `schemachild` keeps its original unique name and still gets `SummaryType.None`. Whatever code later assembles `listSchema` from these clones is not touched here. I need to confirm it tolerates a null display clone, or only adds it when present. Otherwise the crash just moves into the data engine call.

Tests should pin down three things. Resetting with a null `ValueCollection` should yield an empty, non-null `MultipleSelectionItemsSource`. Fetching values with `SelectedDisplayMember` null should populate the items from the value column without throwing. A DateTime display member should still have its values reformatted through `ModifiedInputDateValue`. Same-caption value and display members should still get `DP_colum_0` and `DP_colum_1`.